The PvP fight test stops right after clicking the exit button on the fight result, so nothing checks what happens next. The test should confirm that the result view shows the fight's might total and that the toolbar returns the player to the castle.

Today the test waits out the fight, clicks go_exit under resultPrefab(Clone) in playerFightingPanel, and waits one second. It then answers VSService.getVSInfo from the stub JSON and goes home. It never looks at the screen that appears after exit, so a broken pvpResultView or a broken path back to the castle would go unnoticed. I want two checks at that point. First, the dump from start.Show of pvpResultView should contain lb_totalMight with label "25", which is probably the value the stubbed fight data produces; I should confirm that against the stub before relying on it.

Second, after the points check I click the first template under toolBarPanel/train, wait, and assert that MainContainer._instance.castleEnterStateView is active in the hierarchy. I insert both checks before the getVSInfo answer, so that answer and the final Home() still run last as before. I check the might label by substring match, which is enough to pin the number without depending on the rest of the view dump.